Code outside this networked-traffic class cannot read several values that callers push into it. Flight state, current velocity, aircraft data model, ID, entity, current position report, recent-position trail and TCAS traffic state all have private getters, so they are effectively write-only. Other parts of the game now need to read them, for example to draw traffic, correlate it by ID, or reason about where it is and how it moves. These values should be readable from outside, and there should be a direct way to ask where the aircraft is.

Right now the class exposes most of its state as set-only from outside. The summary comment says so on purpose: callers push values in and only this class reads them. That suited a design where this object did its own rendering and bookkeeping. Now other code needs the same values, such as the aircraft's identity, its position report, its velocity, its trail in LastPositions and its TrafficState. With the private getters, those callers either cannot compile or have to keep their own copies of state this object already holds.

I'll open up only the getters that outside code actually needs: FlightState, CurrentVelocity, AircraftDataModel, ID, Entity, CurrentPosition, LastPositions and TrafficState. I'm not making every property public. Distance, Bearing, TimedOut, LastUpdate, Disposed, Aircraft, RenderIndex, LoadIndex, DistanceFromUser and the admin and moderator flags keep private getters, so the class comment's "most properties" stays broadly true and the public surface grows only where it is used. The setters stay public, as they are today.

Callers mostly want the coordinate rather than the whole report, so I'll add a read-only Location that returns CurrentPosition.Location. This spares every caller from reaching through the report. The catch is that it dereferences CurrentPosition directly. If PositionReport is a reference type and nothing has been assigned yet, reading Location throws. I need to check whether that can happen before the first update arrives, and whether callers should guard against it. I'll also drop the using directives for GamerServices, Contracts and ModVersions, which this file probably no longer needs. The build will confirm that none of their types are still referenced here.

Other code will start depending on these getters, so I should look through the callers that change alongside this class and make sure they read the values rather than duplicating them. A test should assign each newly readable property and read back the same value. It should check that Location matches CurrentPosition.Location after a report is set, and that LastPositions returns the same queue instance, so callers see the trail with the oldest entry first. It should also cover what Location does before any position report has been set.